The Save, Delete and Update methods in the Common.Business visitor class spell out the full namespace path for their event arguments. As namespaces are being reorganised and a test project added, these references should rely on the enclosing namespace so they stay correct.

Save, Delete and Update raise Create, Remove and Edit, each with a new VisitorEventArgs written as Common.Business.VisitorEventArgs. The code already sits inside Namespace Common.Business, so the qualifier adds nothing. It also ties each reference to how the name "Common" resolves from this spot. I am moving the Database namespace to Database.Access, and the new tests import LorreRen.Database, so name lookup is shifting. A leading "Common" that could, now or later, bind to a different nested namespace is fragile. Writing plain VisitorEventArgs resolves against the enclosing namespace first, which is the intent.

I could add a Global. prefix with the root namespace instead. That would still hard-code the full path and would break again on the next move. Behaviour does not change: the same type is built and passed with Me. Other files that qualify Common.Business names still need a look. A build is the real check here. The new dbUtility tests cover the Database side, not this class.